The scene test base class can build a bare component or a hidden object. It cannot yet give the enemy soldier the full setup the editor normally wires: sounds, gun, head area, model with a spine bone, animator, anim script, fire interval and blood spill. Without that, soldier tests for firing, death, ragdolls, boss markers and bombs each repeat a long block of setup. We want tests to get a ready soldier under a given parent in one line, and to create plain named transforms for bones and groups just as easily.

Right now `Make<T>` creates a GameObject, parents its transform, and adds the component. `Hidden` repeats the same create-and-parent steps and then deactivates the object. The new soldier, mission-part and mission tests need plain transforms as bones and groups, for example a "spine_middle" bone under the model or a "Group" under a room. So I am pulling the create-and-parent step into a small helper that returns the Transform. `Make` and `Hidden` then both build on it, which removes the duplication instead of adding a third copy of it.

For the soldier, the test bodies expect what the editor would have set up. That means `fireSound` and `stepsSound` as AudioSources, and a gun with a kinematic Rigidbody so the level-dependent gun drop can be seen. `HeadArea` starts hidden, and I am assuming spawning activates it. `OriginalModel` carries `BlockyDeath`, which is also assigned to `blocky_death`. Under it goes a kinematic "Character1_Spine2" Rigidbody at height 1.2, which the death path probably looks up by name to release and to place blood. The Animator and `AnimScript` sit on the soldier itself, and `fireInterval` is set to 1. A `bloodSpillScript` gets a tk2dSprite "Blood" child. The ragdoll is left unset so each test can attach one if it needs it. The soldier is made under a caller-supplied parent because blood spill probably reparents to a grandparent and the mission handler expects its children.

Tests should pin down that the soldier fires and damages the player after Begin, and that its spine stops being kinematic when it is shot. They should also check that blood lands at the spine's position and that the gun drops on some levels only.